The label editor no longer matches the rest of the app after the print-mode and gesture APIs were renamed, so the project does not build. The editor needs to be brought into line without changing behaviour. In the Windows (GDI) print mode it should still show the fallback or GDI note. Releasing the pointer after a started gesture should still keep the edit. Closing or cancelling with a gesture open should still throw that edit away.

The note logic compares `_ctx.Mode` against `RenderMode.GdiFallback`. Elsewhere the print service now decides routing with `PrintSpeedMode`, and its GDI member is `PrintSpeedMode.Windows` (the service checks `mode != PrintSpeedMode.Windows` before it tries TSPL). So the editor should test for that member. `_ctx.Mode` is probably typed `PrintSpeedMode` already, but I still need to confirm that, because the comparison won't compile otherwise. The rule for which note to show does not change: a `ModeReason` of exactly "fallback" (ordinal) gives `LabelEditor_NoteFallback`, and any other reason gives `LabelEditor_NoteGdi`. The rotated note is untouched.

`GestureEnd` now takes `commit` in place of `cancel`, so every call has to flip its boolean, not just rename the argument. The pointer-release path for a started gesture used `cancel: false` and must become `commit: true`. The two close and cancel paths used `cancel: true` and must become `commit: false`. Getting one of these backwards would silently keep a discarded edit or drop a finished one, so I'll check every call site, including any in other files. The comment above the first close path still talks about "cancel true" and should be reworded to match. Tests should pin three things: a release after a started gesture commits the edit, closing with a gesture open reverts it, and the GDI or fallback note appears only in the Windows mode.